The design-storm calculator needs a way to build a rain statistic from cumulative depths it already has for durations Intervallbreite, 2·Intervallbreite, … and get the per-interval amounts back as plain numbers. Today Regenstatistik is internal and abstract, so it cannot be created directly from such a series.

Regenstatistik is an internal abstract class. Its existing constructor runs Init, and concrete subclasses fill m_alHn, an object list, with cumulative heights hN. The reworked ModelRegenCalculator now reads depths for the durations Intervallbreite, 2·Intervallbreite, … at one return period from RegenSpendenFactory. It has no reason to subclass just to hand those values over. So I make the class public and concrete, and I add a constructor that takes the height array, dauer and intervallbreite. It chains to the existing constructor with 0 as the middle argument, copies the first m_iIntervalle entries into m_alHn, and calls DifferenzHnGesamt so that cumulative sums become interval heights.

I keep the object-based property as it is and add a double[] view through Cast<double>, so callers stop unboxing. The array has to hold at least m_iIntervalle values, or indexing throws. I still need to check that DifferenzHnGesamt differences the first interval against zero. A test should pass known cumulative depths and confirm that the per-interval output sums back to the last cumulative value.